The resumable download flow cannot run end to end yet. There is nothing that writes the response body to disk, nothing that clears a half-finished download folder before a fresh start, and nothing that asks the server for the file's ETag and size before resuming. A partial (206) answer must be appended to the bytes already on disk, while a full answer starts the file over. Bytes received before a dropped connection must stay in the file so the next attempt can pick up from there. Each step should log success or failure and report errors the way the other resume steps already do.

The write-helper closure near the top of this file has a constructor and holds downloaderResources and logAndTrack, but it has no Invoke, so it never writes anything. LogAndTrackTypeShell has the same two fields, but no constructor and no Specialize. The 200 handler in another file calls tryDeleteBaseDir.Specialize<Unit>() and then invokes the result with the request Guid. That means this shell has to return a function from Guid to a Choice of unit or ChoiceOverload. Nothing here sends a HEAD request, so the saved ETag and size have nothing to compare against.

For the writer I will stream the body rather than read it all into memory. I get the content stream and copy it in 81920-byte chunks into a FileStream, keeping a running count, and return that count as Choice1Of2. The stream matters for more than memory. If the connection drops halfway, whatever was already written stays on disk, and that is exactly what a later ranged request resumes from. The file mode depends on the response: PartialContent means Append, anything else means Create, so a full answer truncates the old partial file. Path.GetDirectoryName can return null or empty for a bare file name, so I only call CreateDirectory when it returns something. Any exception logs FileWrite "failure" at Error level and becomes an EarlyFailure wrapping Except with the tag "DownloadWithResumeHelperV1". That is the same tag the other resume steps use, so callers can match the source. On success it logs FileWrite "success" with the request Guid as metadata.

The folder cleaner gets a generic closure that keeps the resources, the logger and a reference back to its shell. It reads the path from the shell's downloaderResources.bna; the field name is unclear, but it is what holds the base folder. If the folder exists, I delete it recursively and log FileDelete "success". If it does not exist, I skip both the delete and the log entry and still return success, because a first-ever download has nothing to clean. An exception logs FileDelete "failure" and is wrapped with the same tag.

The HEAD step is one more FSharpTypeFunc and its specialised closure, taking unit and returning an optional ETag and an optional content length. It builds the client from the proxy configured in app state through the existing proxy and client factories, and falls back to a plain HttpClient when there is none. It also sets the "MelvaTo Addon" user agent. I keep the ETag tag with its quotes because the 200 handler probably stores it in that form, so the two can be compared directly. An empty tag becomes None. Content length comes from the nullable header. A non-2xx status or any exception yields an EarlyFailure Action of FailureRetrieveEtag with detail "head_request_failed". Its metadata holds the url plus either the lower-cased status name or the exception message.

Another file gets a near-identical writer over TChoice, and the dispatcher in yet another file wires writeHelper, tryDeleteBaseDir and verifyFile together. I still need to check that the shell is built with matching resources wherever it is created, since the cleaner reads the shell's copy rather than its own.

Tests should cover these cases:
- a 206 response appends to existing content, and a 200 response replaces it;
- the returned count equals the body length;
- a stream that throws midway leaves the earlier bytes on disk and returns the tagged failure;
- a missing target folder gets created;
- the cleaner succeeds without logging when there is no folder;
- HEAD without an ETag or length gives None, with the quotes kept when present;
- a 404 yields metadata whose status value is "notfound".